The mesh accessors are named inconsistently. Mesh2 exposes GetVertexArray, GetFaceArray, SetVertexArray and SetFaceArray, and models expose GetAttachmentList. Those names describe the container type rather than the contents. Callers across the codebase, including the spatial index builder, the 3MF exporter, the tube shape and the support generator, read awkwardly and do not match the plainer noun-style getters used elsewhere. Rename these accessors to simple plural nouns and update every caller, so the mesh API reads uniformly. Behaviour must stay exactly the same.

In this file the spatial index build sizes its scratch arrays, triangleCells and triangleLevels, from the face count. For each triangle it looks up the three vertices through the face's vertex indices and accumulates a min/max box. Every one of those reads goes through GetFaceArray and GetVertexArray. The logic itself is fine: degenerate triangles, meaning a repeated vertex or a zero-size box, stay at cell 0 and level 0 and end up in the root cell on the second pass. The only need here is the accessor rename.

I'm doing a straight mechanical rename instead of, say, caching the arrays in locals, even though the repeated calls invite it. Folding a cleanup into a rename makes review harder. If these accessors ever do more than return a field, hoisting them could change behaviour. So I substitute GetFaces for GetFaceArray and GetVertices for GetVertexArray one for one and leave the min/max loop, the degenerate-triangle handling and the comments untouched.

The rename has to land everywhere at once or the build breaks. That means the exporter, TubeShape's stretch, measurement and BuildGeometry code, including the setters that become SetVertices and SetFaces, and SupportGenerator. GetAttachmentList becomes GetAttachments in the same sweep. I still need to search the rest of the project for remaining callers and any reflection or string references. A test should pin down that the spatial index built from a known mesh, including a degenerate triangle, assigns the same cells and levels as before. It should also check that 3MF export of a multi-mesh model yields identical vertex offsets and triangle indices.